The SES seal structures, SES_Header among them, subclass Asn1Object directly and override its internal encoding hook. That leans on library internals instead of the supported extension point. They should work as ordinary encodable ASN.1 types, producing the same DER as today. SES_Header's rule that any two headers compare equal should no longer hold.

Right now SES_Header extends Asn1Object. It writes a DerSequence of ESID, Version and Vid through an internal Encode(DerOutputStream) override. Its Asn1Equals returns true for any other SES_Header, and its Asn1GetHashCode always returns 1, so every header is "equal" whatever its fields. Overriding internal members of Asn1Object ties these classes to library internals. That probably breaks or becomes fragile as the library changes, and the same pattern repeats across the V1 and V4 structures. The supported route is to derive from Asn1Encodable and return the sequence from ToAsn1Object. I would rather do that than keep patching the Asn1Object overrides.

With that base, the custom equality and hash overrides go away. Comparison then probably follows the encoded content instead of the always-true rule. The `new` on GetInstance also has to go, since nothing is hidden any more. Callers that treat these types as Asn1Object still need a look. A test should pin down that the DER bytes stay identical, that round-tripping through GetInstance works, and that headers with different fields no longer compare equal.